The script-line handler that drives the player (frames, click, drag, scroll, touch, lift, hold, release, type, and so on) is hard to read and extend. Every command repeats the same block that checks whether the arguments parsed as numbers and whether there are the right number of them, then returns false. Hold and release share one case and then branch again on the command word. I want each command's argument requirements to sit right next to the command itself, so adding or changing a command is a one-line decision. Valid lines must behave exactly as they do now, and malformed lines must still be rejected.

Right now the handler splits the line into words, keeps the text after the first word as `rest`, and tries to parse every later word as a float into `numbers`, folding the results into an `allNumbers` flag. Each numeric case then opens with its own guard: not all numbers, wrong count, or, for `frames`, a negative count, or for `drag`, a button index outside 0 to 2. Any of these returns false. `hold` and `release` fall through to one body that parses `rest` into a `KeyCode`, checks `Enum.IsDefined`, and then branches on `words[0]` to call `Player.Hold` or `Player.Release`. Nothing is broken. The same validation is simply written six times, and the shared key case hides its own dispatch.

I'll move each precondition into a `when` guard on its case label. To make that work I'll drop `allNumbers` and set `numbers` to null as soon as a word fails to parse. A guard like `numbers?.Length == 2` then covers both "all numeric" and "right count" in one expression. `hold` and `release` get separate labels, each with the same `Enum.TryParse`/`Enum.IsDefined` guard, because `key` is declared before the switch and is definitely assigned inside a guard that passed. I'm choosing this over a shared helper that validates and returns early, because the guard keeps the rule visible on the label, which is the point of the change.

The catch is what happens when a guard fails. Before, the case returned false. Now control moves on to the later labels and, since no other label matches, ends up in the switch's default. I need to confirm that the default returns false, as it probably does for unknown commands. If it does, the rejection behaviour is the same. The bounds also need exact translation: `frames` requires a value of at least 0, and `drag` requires a first value from 0 to 2 inclusive. A command with no arguments gives an empty, non-null array, so it fails count checks correctly. `type` and the later cases don't use `numbers`, so a null there doesn't matter.

Tests should check every command with the right argument count, wrong counts, a non-numeric argument, `frames -1`, `drag 3 …` and `drag -1 …` against `drag 2 …`, and `hold`/`release` with valid and unknown key names. Valid lines should still reach the right `Player` call, and every malformed line should still yield false.